The weight-rule dropdown comes up empty, and anything that shows a weight rule's name gets nothing. Today WeightRuleHelper returns null for both the list and the display name. The list should hold the three billing rules with readable Chinese labels, so users can pick how weight is billed.

Right now WeightRuleHelper.GetComboItemList returns null, and GetWeightRuleName returns null for every EWeightRule. So a combo box bound to the list has nothing in it, or throws if the caller skips the null check the doc comment warns about. The fix is to return real values. The list gets one MyComboItem for each rule: e_Weight_ByReal, e_Weight_By1_1 and e_Weight_By05_05, in that order. Each label comes from GetWeightRuleName, so the list and the name lookup cannot drift apart. The names are "按1公斤进位" for By1_1 and "按0.5公斤进位" for By05_05, and everything else falls back to "实重计费".

I write the list out by hand rather than enumerating the enum, because I only want these three rules shown in this order. I have not confirmed that EWeightRule has no other members. If one exists, it will silently take the real-weight label, and that needs a look. The doc comments that promise null have to go.

Sibling helpers get the same treatment. A test should check that the list has exactly three items in the expected order, and that each name maps correctly.